The local variables in GetAvailableThubPaths have vague names: `val` for the path read from the registry and `thcoms` for the list of candidate hub paths. They make the method harder to follow and review. Rename them to say what they hold, and leave the method's behaviour exactly as it is.

GetAvailableThubPaths clears m_LastThubListChache and reads one path from the registry into `val`. It gets a list from GetAvailableThcomThubPaths into `thcoms`, replacing a null list with an empty one. If the registry path is non-empty, it goes at index 0, so it keeps its entry when a later path gives the same URL. The loop lowercases each path, asks GetThubCoreUrl for its URL, and uses a HashSet of URLs to keep only the first path per URL. Nothing here is broken. The names just hide intent: `val` says nothing, and `thcoms` echoes the helper's name even though the list ends up holding the registry path too.

I'll rename them to `registryPath` and `thubPaths`. I'll leave the helper name alone, since callers elsewhere may use it. The null check, the insert at position 0, the lowercasing and the de-duplication by URL all stay as they are. A test should confirm that a registry path sharing a URL with a later path still wins, and that a null list from the helper still works.